The 001 Aloha and 033 Compris integrations need to turn business objects into XML documents through the shared serialisation helper. Today the helper is a static class that only hands back streams. Aloha creates the helper as an instance and calls it late bound with a plain object, so it cannot use the helper at all. Both integrations should get an XML document of the object directly from a helper instance.

SerializationHelper is declared static, so nothing can create an instance of it, and Aloha's late-bound call needs one. Its XmlSerialise<T>(value, extraTypes) builds the XmlSerializer from typeof(T), writes into a MemoryStream and rewinds it. That works when the caller names a concrete type. A late-bound caller only has an object, though, and T would then be object, which is the wrong type for the serializer. I am removing the static modifier, which still leaves the existing static members callable as before. I am moving the body into a private overload that takes an explicit Type, and the generic public method passes typeof(T) to it, so its behaviour does not change. The new instance method uses value.GetType(), loads the stream into an XmlDocument and disposes the stream.

The generic SerializeToXmlDocument<T> for Compris just forwards as object, so both entry points serialise by runtime type. A null value throws from GetType(). Because there are now two overloads with the same name and one argument, I should check how Aloha's late binding resolves the method by name and make sure it does not hit an ambiguous match. Tests should pin down that a derived instance passed as object produces a root element for the derived type, that the generic and object forms give the same document, and that XmlSerialise<T> output is unchanged.